On the new assessment form, double-clicking a floor in the floor list leaves the floor number box unset. It should show the selected floor's number along with its other values, so that a listed floor can be reloaded, edited and re-added correctly.

Today the lvFloors double-click handler sets cmbFloorNo.SelectedValue from the selected FloorListViewItem's FloorNumber converted to a string. The comment there says this only matches if the floor number list holds string values. Judging by the new test, which sets cmbFloorNo.SelectedValue to 3 and reads it back with CInt, the list's values are Integers. A string "3" then matches no entry and nothing is selected. The usage combo next to it already passes an Integer through CInt, and it works. So I pass the floor number as an Integer the same way and rewrite the comment to say the value's type must match. Changing the list to hold strings would only move the mismatch somewhere else.

The same string-versus-value mismatch shows up in the code that loads an existing property. There, zone, floor number, construction type, usage and occupant type are all passed through ToString. Those calls need to pass the raw column values instead.

The test should add a floor, select it and double-click it. It should then check that the floor number 3, usage 84 and area 40 come back into the fields. Finally it should check that re-adding replaces the single listed floor and resets the button text to "Add Floor".